The circular hole pattern tool accepts hole sizes that are too large for the bolt circle and count, so neighbouring holes run into each other and the part comes out malformed. Such requests should be refused with a clear error in Spanish, before the model is touched.

As it stands, cut_circular_hole_pattern probably takes count, bolt_circle_diameter and hole_diameter and cuts the holes with nothing to check that they fit. With six holes on a 0.1 m circle the centres are 50 mm apart, so 60 mm holes overlap, and the tool would still try to cut them. The right fix is to validate the geometry up front. The chord between adjacent centres is bolt_circle_diameter times sin(π/count). If hole_diameter is not smaller than that, the tool returns an error, and the model is never touched.

Edge cases: with count of 1 there are no neighbours, so the check should be skipped. With count of 2 the chord is the full diameter, and the same formula still gives the right answer. Whether holes that only touch should be refused needs a decision. I'll refuse them, since tangent cuts give degenerate geometry. The test calls create_new_part, then requests the overlapping pattern, and asserts that the error starts with "Los agujeros se solaparian".